The solar system runtime code carries explicit casts that do nothing. Target object ids are wrapped in a uint cast even though the value already fits the parameter, and similar no-op conversions sit elsewhere in the same area. These casts clutter the weapon, equipment and super-weapon request paths, draw redundant-cast warnings, and make readers wonder whether some narrowing is meant to happen. The code should read plainly, with no change in behaviour. A missing target must still send id 0, and the same ids must still reach the launch check and the requests.

In the super-weapon launch check, the super-weapon request, and the equip-use and weapon-use requests, the target id is built with a ternary: 0 when there is no selected target, otherwise the result of GetObjectID or GetObjectId. That result is then wrapped in a uint cast before it goes into a local or straight into SendEquipUseReq, SendWeaponUseReq or SendSuperWeaponReq. The cast only does nothing if those getters already return uint. In that case the literal 0 takes the uint type, the whole expression is uint, and the cast is noise. I still need to confirm both getters return uint. If either returns int or a wider type, dropping the cast stops the code from compiling rather than changing how it behaves, so the compiler will catch that case.

I am removing the casts rather than changing the getters or adding a helper for "id or zero", because the aim is readability and nothing else. The null-target behaviour stays exactly as it is: with no selected target, 0 still goes to CheckForLaunchSuperWeaponEquipGroup and later to the request, as the existing comment describes. A false return from the send calls still starts relogin. I am leaving those comments in place because they still hold.

The same cleanup covers neighbouring code. The float casts go from the Random.Range calls, where a 0f first argument probably still selects the float overload. The `as LogicBlockGuildClient` goes from LbGuild, which is only valid if GetLBGuild already returns that type, and that still needs a look. There is little to test beyond a clean build with no new warnings. If anything is pinned, it should be that a null target still sends id 0 and a real target still sends its unchanged object id through each of the four paths.